The Android connect and enrollment WCF clients need to move onto the shared SOLRIFEN WCF tools, but the connect client won't build cleanly against them. The binding it asks for should be the internal basic HTTP one, and the endpoint behavior name becomes ambiguous. The clients also offer constructors that take an endpoint configuration name, even though the app ships no endpoint configuration, so those constructors can only fail. The goal is a connect client that builds, creates its default client through the shared helpers, and offers only constructors that can actually work.

ConnectServiceClient gets its binding from WcfHelper.CreateInternalBasicHttpsBinding and its address from WcfHelper.GetEndpointAddressFromElranexServiceName. It then adds an ElranexEndpointBehavior carrying the client's ElranexServiceHeader before checking for ClientCredentials. The helper types and ElranexServiceHeader probably come from SOLRIFEN.WCF.Tools now, so the file needs that using. Once it is there, the bare name ElranexEndpointBehavior probably resolves to more than one type. The behavior I want is the one in Model.WCF.Helpers, so I qualify it fully instead of dropping one of the usings.

For the binding, I switch to CreateInternalBasicHttpBinding, as the enrollment client does in its parameterless constructor and in CreateDefault. That keeps the two clients consistent. The address still comes from the service name passed in. The three endpointConfigurationName constructors only work when there is a configuration file, and this client has none. I remove them and leave a short comment explaining why, rather than keeping constructors that would throw at runtime. The parameterless and Binding/EndpointAddress constructors stay. Callers using the removed constructors still need a look.

The behaviors.Add call has no Contains guard, and a second ElranexEndpointBehavior would throw on the duplicate key. This is fine only because it runs once on each new client, and qualifying the type doesn't change that. A test should call CreateDefault and check three things: the client's endpoint behaviors hold exactly one Model.WCF.Helpers.ElranexEndpointBehavior with the given header, the binding is the basic HTTP one, and the address matches the service name.